Every column binding in our data-object classes repeats the field's type as an explicit generic argument. It shows up as MapColumn<Int64>, MapColumn<long>, MapColumn<String> and so on, even though the field already fixes the type. When a column's type changes, this second copy has to be edited by hand. I want the bindings to take their type from the bound field, with no change in behaviour.

Today each InitializeColumns passes a map action to builder.SetMapAction. Inside it, objectMapper.MapColumn binds a private field by ref to a Columns constant, and every call names the type explicitly: MapColumn<Int64>(ref _parsefilenum, ...), MapColumn<String>(ref _rcmartransacthash, ...). The spelling varies from file to file: Int64 or long, String or string, DateTime or System.DateTime. A ref argument must match the type parameter exactly, so the compiler can always infer T from the field. That makes the explicit argument redundant, and it is one more place to edit when a field's type changes. One comment already warns that a type change has to be made in more than one spot. I'll drop the type arguments and let inference do the work. That seems better than making the spelling uniform, because it removes the duplication instead of just tidying it.

The edge case is overload resolution. If IDataObjectMapper has non-generic MapColumn overloads, or several generic ones, removing the type argument could pick a different method. I still need to check its signatures. A nullable or otherwise unusual field would bind as its own declared type, which is what the explicit argument already had to say anyway. The same edit goes across all the mapper classes in the namespace, and it includes the calls qualified with `this.` or with the table-qualified Columns. A test should round-trip one row per class, load and save, and confirm the values survive unchanged. A clean build is the main check, though.